When a fade in finishes and its completion callback starts another fade, the new fade is lost: the panel closes and hides straight afterwards. A callback should be able to chain a fade, and a finished fade out should still keep covering the screen.

Right now, when t reaches exactly 1 the code saves Fade.State and calls Fade.Complete. Going by the existing comment, Complete clears the state, and it probably also runs the callback. Only after that, for a fade in, does it call Fade.Close. So if the callback starts a new fade, Close runs after it and tears that fade down by closing and hiding the panel. The order is the problem. For a fade in, I take Fade.Callback into a local first, call Close, and then call the callback if it is not null. Whatever fade the callback starts then runs against a panel that is already closed, and nothing closes it afterwards.

I keep Complete for the fade out path, since that fade never closes the panel and has no ordering issue. I still need to check what Close resets. If it clears State or Callback, grabbing the callback beforehand covers that, but I also need to confirm that Close does not skip any cleanup that Complete used to do, and that the callback is not invoked twice. A test should pin down three things: a fade in whose callback starts a new fade leaves that new fade running, the callback fires exactly once, and a fade out still stays covering the screen and fires its callback.